The client turns away a server certificate that is valid for the configured host when the CN is the only part of its subject, or the last part. It also accepts a certificate when no host name is set and the platform reports a name mismatch together with chain errors. The refusal only fires when the mismatch is reported on its own. The name check should accept a CN in any position, and a reported name mismatch should always be refused. Tests should cover both cases.

In `ValidateCertificate`, the host check looks for "CN=" + HostName + "," inside `certificate.Subject`. A subject like "CN=127.0.0.1" has no trailing comma, so the check fails and the code sets the errors to `RemoteCertificateNameMismatch`. Appending a comma to the subject before the search handles a CN in any position without parsing the distinguished name. The refusal test has a second problem: it compares `sslPolicyErrors` for equality with `RemoteCertificateNameMismatch` or `RemoteCertificateNotAvailable`. When HostName is non-empty and the name does not match, the code overwrites the value with the single flag, so equality works there. With HostName empty, the platform's own value passes through unchanged. If that value is NameMismatch combined with ChainErrors, neither comparison matches, and the code probably carries on into the chain handling that already accepts the bundled CA. Testing the flags with a bitwise AND refuses whenever either flag is present.

On the test side, the `Validate` helper always sets HostName to "127.0.0.1" and passes only `RemoteCertificateChainErrors`. I'm adding optional host-name and errors parameters with those same values as defaults, so the existing tests keep working unchanged. The helper still restores the saved HostName in its finally block.

One test builds a leaf certificate in memory with the subject "CN=127.0.0.1". It is signed by the bundled CA loaded from ca.pem and ca.key, and it should be accepted. This pins down the case where the CN is the only part of the subject. The other test passes an empty host name and NameMismatch combined with ChainErrors for the existing server.pem, and expects a refusal. This pins down the flag handling, independent of our own name check.